The spell-casting script that rotates the particle lines and colours the spell effects is hard to read. It allocates an array that is thrown away at once, uses the misspelled local name `particals`, and uses the cryptic name `ma` for particle main modules. A sibling collision test script has an unclear `otherobje` parameter. Tidy these names and the wasted allocation so the code reads clearly. Behaviour, tags and colours must stay exactly as they are.

Right now, in `SpawnElect`, the code computes `angle` from the negated mouse offset. It then creates `new GameObject[4]` and immediately overwrites it with the result of `FindGameObjectsWithTag("ParticalLine")` before rotating each object. That first array is pure garbage. I can declare the array directly from the find call and rename it `particles`. The tag string "ParticalLine" is misspelled too, but it has to match whatever tag is set up in the project's tag settings and scene objects, so I leave it alone. Renaming the tag would be a separate, riskier change that needs checking against the scenes.

The `ma` locals hold a `ParticleSystem.MainModule` copied from `p.main` and `SubPs.main`. I'll call them `main`. MainModule is a struct wrapper, but setting `startColor` through the copy still writes to the particle system, so the rename changes nothing. The `castColor+=30` per child and the `castColor++` in the cast branch stay exactly as they are, so colour sequencing is unchanged. In `TestSriptCollisionPart`, I rename the `OnParticleCollision` parameter to `other`. Unity finds that message by method name and signature, not by parameter name, so it is still called. No automated test is really needed. A quick play check should confirm the lines still rotate toward the opposite of the mouse and keep the same colours.